When a red and a blue player are both on the level, an SM05 enemy always chases the red one, even if it only saw the blue one. It turns away from the player in front of it. Also, if the enemy turns while a punch is active, the punch hitbox stays on. The enemy should chase whichever player it actually saw, and every punch should end.

In the follow branch of the update, SM05 picks `_Player` with `GameObject.FindGameObjectWithTag("R_Player")` on every frame. It only falls back to "B_Player" when no red player exists. The raycast check that sets `isContactRay` already knows which collider it hit, so the target choice ignores what the enemy saw. The simplest fix is to take `_Player` from `hit.collider.gameObject` at the point where the ray matches either player tag. Then the tag lookup in the chase goes away entirely. I'm not keeping a tag-based fallback, because that is exactly what produces the wrong target. SM03, SM04 and SM06 share the same pattern and need the same treatment.

The punch bug is in `DAttackRate`. It turns on `_punch_R` or `_punch_L` based on `transform.localScale.x`, waits 0.2 seconds, then reads the scale again to decide which hitbox to turn off. If the enemy flipped in between, it turns off the wrong side, or none, and the original hitbox stays on. I'll save the scale in a local when the coroutine starts and use that saved value for the turn-off step. SM06 needs the same change. Tests should cover two cases. First, an enemy with the red player behind it and the blue one in sight moves toward the blue one. Second, a puncher that turns mid-punch ends with neither punch object still shown.